The numeric-string check in IsNumber is called `WII`, and its comment says it tests for imaginariness. It actually tests whether a token is a numeral made of digits, the separator and i. The name misleads anyone reading the differentiation, integration and power code, so it should be renamed to say what it does and every caller updated.

In this file, the power operator on `Finish` picks its derivative rule using `IsNumber.WII(c2.equ.arr[0].equ)`. When the exponent is a single numeric token, it uses the constant-exponent form. Otherwise it goes through the general rule with the logarithm function. The name `WII` and its old comment, "проверка на мнимость", hide that the real question is "is this token a literal number". So the branch reads as if it were about complex values. I am renaming the method to `IsNumeral` and correcting its comment. I am not adding a wrapper, because a second name for the same check would only spread the confusion.

Behaviour must stay identical. Only the identifier changes, and the condition `c2.equ.arr.Length == 1` and both return expressions stay as they are. The rename also has to reach every other caller: the differentiation-parameter check, `NumericIntegration`, `NumericSolve` and the simplifier's constant folding. Any missed call will fail to compile, so a build is the first test. Beyond that, a test should confirm that x^2 still takes the numeric-exponent derivative path and x^y still takes the logarithmic one.